The session data the service manager keeps per server ignores the quick seat categories the server sends for the clients' lobby. Without them, the upcoming quick seat screens have nothing to work from. The block list cannot show which category a block stands in, and the category editor cannot tell which kinds of block a category allows or which fields each kind may show. The session data should expose these categories by id.

Today the session data constructor builds the constants, the transaction history filters and other server-wide settings from the transport session data. It never reads quickSeatCategories, so no other part of the app can get a category's name or its block configs. Both the quick seat block report and the category transport converter need that lookup. The report maps a block's category guid to a display name, and the converter indexes the categories by guid to build its model. So the right place for it is a keyed collection on the session data, next to the other cached settings, rather than each screen parsing the transport array again.

I'll store it as an internal IReadOnlyDictionary from BLBaseGUID to QuickSeatCategoryConfig, since its callers are internal report code. Each category is built from its transport item with Constants, because the config turns block types and fields into enums through the constants' converters. That means Constants must already be set when this line runs. If sessionData is null or the server sends no categories, an empty array keeps the dictionary empty instead of null. Two categories with the same guid would make ToDictionary throw; I'll take that as a server fault for now. A test should check that categories are keyed by guid, that a missing array gives an empty dictionary, and that a block with an unknown category gets a null category name in the report.